The movement DTO files carry many using directives they do not need, and they import the enumerations through a bare `FwkEnumeratori` namespace. Those enumerations should be reached through the project's own `VelroVel.Cloud.Core` root, and the headers should be tidied so the DTOs compile cleanly.

The file opens with usings for Auth, Convert, Exceptions, Job, Report, DtoCommon, Data and Linq, and with a plain `using FwkEnumeratori;`. Enum types such as `IudOperationType` now come from `VelroVel.Cloud.Core.FwkEnumeratori`, which is imported with `using static`, so it is probably a type holding nested enums. A bare namespace import would no longer resolve it. I'll switch to the static import and drop the core namespaces this DTO doesn't reference. I keep System, Collections.Generic, Hangfire, System.Data.Entity, the detail and transport DTO namespaces, and DtoIudSave.

I still need to check that nothing in the body uses the removed namespaces, such as extension methods from Linq or Convert. The sibling Dettaglio and Trasporto DTOs need the same cleanup. Other classes whose base is written as `DtoSave.X` may also need to become `Base.DtoSave.X`, in case `DtoSave` no longer resolves relative to them. The real test is a clean build.